The rule for whether a Lorvino descriptor belongs to the signed-in user is copied inline in several places: the count view model, the edit-permission check, the delete and copy helpers, and the filter. Each copy has to agree. We want one shared definition so ownership counts, filters and edit rights can't drift apart.

Right now the view model computing ownedSyncedCount spells out the rule inline: a descriptor counts as owned when its OwnerId is not valid or equals the current UserId. The same expression appears in the edit-permission check and in the helpers that decrement and increment OwnedSyncedLorvinoCount. The filter has its own private static IsOwnedBy helper. That is five copies of one rule. Because "no owner means mine" is a subtle convention, a later edit to one copy could easily make the counter and the "owned by me" filter disagree.

The filter's helper is private, so I'd move the rule onto LorvinoDescriptor itself as an instance method taking a UserId, next to IsLocal. That's better than a shared static utility because each call site already holds the descriptor. Each call site then calls it, and once nothing calls IsValid directly, the JalleRio.Windows.Common.Models using probably becomes unused. A null userId (no account) must behave exactly as before: an ownerless descriptor is still owned, and a descriptor with an owner is not. Tests should cover an invalid OwnerId, a matching owner, and a different owner.